The IP classification helpers still use old address scope and state names that the shared contract no longer defines: the shared-carrier scope and the "valid" address state. Other code is also moving to the contract names. These helpers should use the contract vocabulary so they build and report consistent results.

Right now the IPv4 scope chain in IpFacts returns AddressScope.SharedCarrier when SharedCgnat matches. The usability check accepts an address whose State is AddressState.Unknown or AddressState.Valid, after excluding the LinkLocal, Loopback and Reserved scopes. The contract enums now use SharedCarrierNat, and AddressState has Preferred, Deprecated, Tentative, Duplicate, Invalid and Unknown, with no Valid. So both references have to move. Preferred is the closest match for "valid", because it is the state an address is in when it is fully usable. Deprecated stays excluded. I'm keeping the same checks and order, and only switching to the contract names. The comment above the return still says "Valid", so it probably wants the new wording too.

Other callers, such as the human renderer and the gaming stages, are being moved to the contract names as well. Any remaining references should be searched for. A test should check that an address in the CGNAT range comes back as SharedCarrierNat. It should also check that a global address is usable when its state is Preferred or Unknown, and not usable when it is Deprecated or Tentative.